The built menu scene has a shop panel, but once it is open there is no way to close it. The save data reader also has no link to the shop, so shop state from the save probably never reaches it. The shop should be closable from its own panel, and the reader should be wired to the shop controller.

Right now the scene builder creates the canvas, the menu manager, the money controller and the save data reader, and then hands off to MenuScreens.Build and MenuShops.Build. MenuShops creates "ShopPanel" under the canvas and assigns menu.shopController. Nothing adds a button that calls menu.CloseShop, so an open shop has no exit. The reader is created and its return value thrown away, so its shopController field is never set. The shop panel and the shop controller only exist after MenuShops.Build has run, so both pieces of wiring have to come after that call. I look the panel up with canvas.transform.Find("ShopPanel") and copy menu.shopController across.

I keep the close button here in the scene builder rather than inside MenuShops. That way the builder holds the link between the menu and the shop, and MenuShops stays a builder for the shop's parts. A test should check three things: ShopPanel has a CloseShopButton child, clicking it calls CloseShop, and reader.shopController is the same object as menu.shopController.